The host scene is missing three scene-wide helpers: the debug screen-capture overlay, the frame-rate monitor, and the object highlighter. Without them, debug capture and performance watching are unavailable and highlighted objects don't pulse. Add them so the scene matches the rest of the game.

At the moment the bootstrap makes a few global children under the main object, including EventManager and AudioObject, and then goes on to build the camera. The ScreenCaptureHelper, PerformanceMonitor and ObjectHilighter components are never created, so anything that looks for them at runtime probably finds nothing. I'll add each one as its own named child next to the audio objects, matching how those are already built through SceneKit.Child and AddComponent.

The highlighter needs setup in code, because nothing assigns its fields in an editor. I'll give HilightInterpCurve a linear 0→1 curve with postWrapMode set to Loop so the highlight keeps cycling, and set HilightColorB to yellow. I still need to check what HilightColorA defaults to and whether the component reads its curve in Awake, which would run before these assignments. A test should confirm the three children exist and that the highlighter's curve loops.